The services and data layers carry many using directives that nothing references, some naming RENRAVO.Infra or Domain namespaces that may no longer exist. This clutters the files, hides real dependencies and blocks removing framework pieces. The files should import only what they use.

This service file in SelleZaDataServices.services imports RENRAVO.Infra.Utils, Domain.dao, Domain.helper, Domain.blobEntities, Domain.entity.helper and RENRAVO.Infra.enums, but nothing in it seems to need them. The same pattern runs through builders, DAOs, repositories, adapters and entities: stale imports of RENRAVO.Infra sub-namespaces such as BancoDeDados, Attributes, block and QueryToList, and unused aliases like Fwk = RENRAVO.Infra. I suspect these are leftovers, and they make it hard to tell what really depends on the infrastructure library. The fix is to trim imports file by file and leave behaviour alone.

For this file, RENRAVO.Infra.TypeExtension, the cryptography namespaces, System.Data and System.ServiceModel.Web stay because they are probably still used. The risk is an extension method or type that resolves only through a directive I drop. So the check is a clean build of the whole solution. Where one file needs only TypeExtension, an alias like TypeExtension = RENRAVO.Infra.TypeExtension may be cleaner than importing RENRAVO.Infra.